Several action methods in the user orders controller wrap each service call in an async lambda. Inside the lambda they store the awaited result in a temporary variable, often called `rs` (once `result`), and then immediately return it. Because the enclosing method also names its own variable `rs`, the inner one shadows it, which makes these methods harder to read and draws style warnings. The lambdas should return the awaited service result directly. Every endpoint must behave exactly as it does today: same calls, same arguments, same responses.

Each affected action calls `ExecuteFunction` with an async lambda. The lambda works out `realAppId`, sometimes fills in fields on a query model, payment model or payment, then awaits one service call. That call is `_orderService.GetAllAsync`, `FindAsync`, `FindOrderPaymentAsync`, `PatchUpdateOrderPaymentsByOrderAsync`, `_paymentService.SaveAsync` or `_paymentProcessor.ProcessPayment`. The lambda assigns the awaited value to a local and returns that local in the next statement. The outer method assigns what `ExecuteFunction` returns to its own `rs` and returns that. The inner `rs` therefore reuses the outer name while meaning something different. That is the confusion I want to remove. The temporary adds nothing: it is never inspected, logged or changed before it is returned.

I'll change each lambda to `return await` the service call directly. One alternative is to drop `async`/`await` and return the service's task as is. I'm not doing that. These lambdas contain other statements before the call, and removing `async` would change when exceptions surface relative to `ExecuteFunction`'s handling. It could also change which overload or delegate type is inferred. Keeping `await` leaves the lambda's signature and exception flow exactly as they are. I also leave the outer `var rs = await ExecuteFunction(...); return rs;` pattern alone to keep this change narrow. Only the inner shadowing variable goes. In the `PatchUpdateOrderPaymentsByOrderAsync` case the call spans two lines, so the `return await` goes at the start of the call, with the trailing `actor` argument kept on its line.

Nothing else in the project needs to change, because behaviour is identical. Any tests should focus on that equivalence. Each endpoint should still pass the same `realAppId`, model fields and actor to its service, and still return the service's result unchanged through `ExecuteFunction`. Existing controller tests, if any, should pass without edits.